When the body type is "file", the request builder reads the file into a local named `bytes`, but that local is the HTTP content object, not raw bytes. The name should say what it holds, with request behaviour left exactly as it is.

For the "file" body type, the builder trims the body text to get a path. It throws FileNotFoundException if the file is missing. Otherwise it wraps File.ReadAllBytes in a ByteArrayContent, sets the content type to application/octet-stream, and returns it. The local holding that ByteArrayContent is called `bytes`, which reads as if it were the byte array. That is misleading next to the File.ReadAllBytes call on the same line. I'll rename it to `content`, which matches what the method returns.

Nothing else changes: the same exception and message, the same media type, and the same unknown-BodyType error. C# switch sections share one declaration space, so I still need to check that no other case in this switch already declares `content`. If one does, this won't compile. Since behaviour is identical, existing body-type tests should be enough. A test could still confirm that a file body arrives with the octet-stream content type and the file's exact bytes.